When the native Swg library fails to initialize, when the module can't be obtained, or when ISwgModule2 can't be retrieved, the error is thrown inside the activation routine. Callers awaiting activation never see that failure. The failure should instead surface through the pending activation result so waiters get the COM error.

Right now the activation routine throws a COMException whenever SwgNativeLibrary.InitializeLibrary or SwgNativeLibrary.GetModule returns a failing hResult. It also rethrows when the ISwgModule2 retrieval raises a COMException, after logging a warning. activationTCS, the completion source, is what callers await. This routine probably runs somewhere the exception escapes without reaching that completion source, perhaps on a background thread or callback. If so, anyone awaiting activation either hangs or sees an unrelated fault. The fix is to fault activationTCS with the same exception and return early at each of these three points.

I'm using TrySetException rather than SetException so that a source that was already completed or cancelled doesn't throw again. Each exception keeps its original message and hResult, and the warning log stays. The later try blocks in this routine still need a look, to check that they report through activationTCS the same way. A test should force each hResult failure and assert that the awaited activation task faults with a COMException carrying that hResult, rather than hanging.